Under Mono, the data files the program saves end each line with a bare line feed, because WriteLine ends lines that way there. When such a file is read back, whether viewing a chosen data file or loading today's saved messages on connect, its lines are not separated properly, so saved messages go missing or come out mangled. Both line endings should read correctly, so every saved message shows.

Both readers in frmMain read the header line, take the rest with ReadToEnd and then call xFull.Split(ControlChars.CrLf). Because Split expects a Char here, it uses only the first character, the carriage return. With CRLF files this worked but left a stray line feed at the start of every line after the first. With LF-only files, as written under Mono, there is no carriage return at all, so everything after the header becomes one "line" and at most one record is parsed. I will split on the strings vbCrLf and vbLf with StringSplitOptions.None in both places. Putting vbCrLf first means a CRLF pair is consumed whole rather than leaving a carriage return behind, and CRLF files keep working. I could split on vbLf and trim a trailing CR instead, but the two-separator form says the intent directly. The trailing newline now yields an empty last element, where before it left a lone line feed; the loop's handling of empty lines probably deserves a look.

The tests should write their fixtures the way SaveDataFile writes them. The view test uses vbLf endings and three messages, one of them containing commas, and checks that each appears. The connect test should seed two saved messages so that it proves more than the first row survives.